Several private methods in the Ingenico serial device interaction code have meaningless parameter names such as `b` and `c`, so the code is hard to read and review. They should carry descriptive names, and the device interaction's behaviour must not change.

Today `WriteRequest` and `WaitForResponse` each take a `SerialPort` named `b`. `DataReceivedHandler` takes `object b` and `SerialDataReceivedEventArgs c`, then casts `b` to `SerialPort`. Nothing in these names says what the values are. I want to rename the port parameters to `serialPort` and use the usual .NET event handler names, `sender` and `e`, for the handler. That keeps the handler's signature readable wherever it is attached to the port's DataReceived event.

This is a pure rename of private method parameters, so no callers change. Inside `WaitForResponse` I still need to check every use of `b` so that none is left behind. In `DataReceivedHandler` the local is already called `serialPort`. Renaming the parameter `b` to `sender` therefore avoids a clash, whereas naming it `serialPort` would have clashed with that local. The same kind of naming cleanup is going into the signature parser and the IDTech MSR classes. No new behaviour needs a test; the existing tests only need to still compile and pass.